The connection managers for Penny Black media search, redelivery scheduling and tracking/redelivery options each carry their own copy of the same guest-token logic. That logic either runs a request right away or queues it until the guest token is refreshed, and it builds the HTTP helper model for signed-in users versus guests. The copies can drift apart and any fix has to be made several times. The goal is one shared behaviour, unchanged for both signed-in and guest users.

Today each manager has a private runner, called RunAsync in the Penny Black one and Start in the others. It clears queuedTask. If LoginTokenHelper.IsAnonymousUser is true and IsTokenValid fails for that manager's AnonTokenType, it queues the request and awaits RefreshTokenAsync. Otherwise it awaits the request directly. Each GetHelperModel also repeats the same branch. A signed-in user gets a helper model built with the manager's own client id. A guest gets one built with AnonClientId, the guest token from the KeyChainHelper as AccessToken, TokenType "Bearer" and IsInsideLoggedInArea false. The only differences between the copies are the token type and the client id.

I'll put both pieces in the base class that already holds IsTokenValid and RefreshTokenAsync, as protected RunAsync(tokenType, request) and CreateHelperModel(clientId, tokenType). The existing private methods become one-line forwards. I keep them rather than rewriting every call site, so the public methods don't change. The tracking manager keeps its optional parameters and its `clientId ?? redeliveryClientId` fallback. The imports that are no longer used go: Shared.Helper in all three, plus Shared.Encryption in the Penny Black manager. The other two managers may still use Encryption for something, so that needs a check before touching it. The base class needs the HttpHelper models import.

Tests should cover both paths. An anonymous user with an expired or empty token should queue the request and trigger a refresh for the correct token type. A valid token, or a signed-in user, should run the request at once. For the helper model, tests should check the client id chosen for signed-in users and the guest fields for each token type.